The menu screens and popups subscribe to the global "UI Event" message and never unsubscribe. After they are destroyed, events still reach their handlers, and the stale subscriptions pile up. Each screen should stop receiving these events once it is gone.

Right now the world-select menu adds OnUIEvent as a listener for "UI Event" on the Messenger and never removes it. The only guard is the `this == null` check inside OnUIEvent, which relies on Unity's overloaded equality for destroyed components. The comment there even says the listener is not removed. So the Messenger probably keeps a delegate to a dead object. Every broadcast still calls into it, and each time a new instance of the screen is created another stale entry piles up. The same pattern exists in the main menu, the level select, and the solution-steps and get-premium popups.

I'll add an OnDestroy to each of these that calls Messenger.RemoveListener with the same event name and handler, so the subscription ends with the component's lifetime. I'll keep the null check as a cheap safeguard and reword its comment.

Other listeners in the project probably follow the same pattern and still need a look. It's also worth checking how RemoveListener behaves when the event has no listeners left.

A test should destroy the menu, broadcast "UI Event", and confirm that its handler is not invoked and that the listener count drops back down.